The new-context dialog no longer builds, because the authentication state enum it uses has been renamed across the library and `AuthState.VERIFIED` no longer exists. This dialog decides when Confirm and Authenticate are enabled, and when a finished sign-in is reset after the default/custom client choice is toggled. Once a sign-in succeeds, that behaviour has to keep working against the renamed state.

In this view model, `CanConfirm` is true for the file-system context type, or when `NewContext` exists and is in `AuthState.VERIFIED`. `CanAuthenticate` requires a client id or the default option, a context that is missing or not `VERIFIED`, and a visible client-id field. Both the `IsDefaultChecked` and `IsCustomChecked` setters call `ResetAuth` and clear `NewContext` when the value changes while the context is `VERIFIED`. The enum now has values such as `Authenticated`, `NeedsInteraction`, `NotAuthenticated`, `InProgress` and `Errored`, and other callers already test for `Authenticated` as the success state. I'll map `VERIFIED` to `Authenticated` in all four places so that success means the same thing everywhere. A broader condition that also takes in-progress states would change which buttons are enabled, so I won't do that.

The custom setter compares against `isDefaultChecked`, not `isCustomChecked`. That looks odd, but it is out of scope here, so I'll leave it as it is. `AuthenticationStatusText` passes the state to `UIHelper`, and that mapping probably needs a look too. Tests should check that Confirm is enabled only once the context is `Authenticated` and Authenticate is then disabled, and that toggling either option after a successful sign-in resets the context.